The generated protobuf serializer for the mail message does not build against the ProtoBuf library this project uses, because that library's WireType enum appears to call the varint wire type by a different name. The same problem affects other serializer files. The serializers need to compile again and must still produce exactly the same bytes, so that clients and servers keep decoding each other's messages.

The mail Write method writes four numeric fields unconditionally: mail_serial_id as Int64, then mail_type, expire_date and event_id as Int32. Before each one it calls ProtoWriter.WriteFieldHeader with field numbers 1 to 4 and WireType.Varint. The referenced ProtoBuf library probably names that enum member Variant rather than Varint, so every one of these calls fails to resolve. The fix is to use the member name the library actually exposes. I am not adding a shim or alias for Varint. That would be extra code to maintain just to keep a name the library does not use. The other generated serializers, including the login count, block contents, solo raid start stage and discovery ship writers, need the same rename. Some of them also need their own fixes to namespaces, partial modifiers or enum member names so the whole partial ProtocolSerializer compiles together.

Only the name changes, not the wire value. The header byte is still (field << 3) | wire type, and the inline comment's example still holds: field 2 as a varint is 16, followed by the value. Zero values are still written, and a null sender is still omitted. A test should serialize a mail instance with known values and compare the exact bytes. It should check that all four headers appear even when the values are zero, that mail_serial_id encodes as a 64-bit varint, and that the instance round-trips back to the same field values.